When the treatment scheduler loads price lists with ortho enabled, the first result set still offers only the general (Type 1) active price lists. Ortho scheduling should instead get the active orthodontic (Type 5) lists, matching the code set and price data it uses.

GetTreatmentSchedularPriceList builds one batch of several SELECTs. The ortho flag already switches the rest of the batch between the orthodontic code set with Type 5 price lists and the general code set with Type 1 lists. The first SELECT against PriceList, however, hard-codes Active = 1 AND Type = 1, and the summary comment even documents that it returns Type 1 lists in both cases. So in ortho mode the caller probably shows general price lists next to orthodontic codes and prices, and they don't match.

I'll make the Type in that first filter follow ortho, using 5 when it is set and 1 otherwise, which is the same mapping the comment gives for the later queries. Because the only value concatenated in comes from a bool, the SQL stays a fixed literal. I'll also update the summary comment. A test should check that the first table holds only active Type 5 rows when ortho is true and only active Type 1 rows when it is false. Callers that may rely on the old Type 1 result in ortho mode still need a look.